Scene_MoveRetire does not compile against the current _NetTask definitions. It compares an inventory item's object type directly against OBJECT_TYPE.EXTRA_FARM, and its RetireInfoPopup.set call passes too few arguments. Both need fixing so the move/retire scene builds and the extra-farm count and retire info popup work again.

When Scene_MoveRetire counts extra farms, it loops over gameContext.mUserData.mInventories and compares data.mObjectType against OBJECT_TYPE.EXTRA_FARM. Elsewhere, ObjectData.mObjectType is now treated as a plain number that gets cast to and from _NetTask.OBJECT_TYPE, so this direct enum comparison probably no longer compiles. Casting the constant to ushort fits the field's type, which I take to be ushort, and Scene_Farm does the same kind of cast with uint. Whatever the cast, the count should still be capped with Mathf.Min(10, …).

The call to retireInfoPopup.set(horse, null, null, closeInfo) needs a fifth bool argument. I'll pass false, which probably keeps the old behaviour for this popup; I still need to check what that flag means in RetireInfoPopup. Other callers of set probably need the same update. A test should confirm that the EXTRA_FARM item is recognised, the count stops at 10, and the popup opens.